On the config screen, the two preview buttons, one for the invoice (請求書) and one for the receipt (領収書), do nothing when clicked. Users should be able to click either one and see a sample preview made from their current, unsaved settings. That way they can check titles, address options and comments before they save.

In the designer code, buttonPreviewSeikyuu and buttonPreviewRyousyuu get a size, a tab index and UseVisualStyleBackColor, but no Click handler. So they are dead buttons. On the form's code side I am writing PreviewSample(bool ryousyuu). It builds a config from createConfigData() and fills one DS_Riyouryou main row for a sample user, 見本　太郎, using the current month. Then it sets the SEIKYUU_* or RYOUSYUU_* fields depending on the flag. The preview is opened without a parent, so the buttons for moving between users and for printing do not show up.

What is left is the wiring. I add two thin handlers, buttonPreviewSeikyuu_Click and buttonPreviewRyousyuu_Click, which call PreviewSample with false and true. I hook them up in InitializeComponent, where the other events of this form probably live, instead of subscribing at runtime. The handler names must match exactly, or the designer file will not compile. A test should check that each button opens the right kind of preview. It should also check that a change typed into the form, such as the title, shows up in the preview without saving first.